Sorting a list grid by several fields gives the wrong order when a field holds numbers. Every value is compared as text, so an amount of 100 comes before 20 and 5 lands after both. Rows that tie on the first sort field end up ordered by their numeric field as if it were text. Numeric fields should sort by value. Text fields should still sort as text, field by field in the order given. That way a multi-field sort such as name then amount gives the order a user expects.

Right now the bubble sort in the list-sort routine builds one string key per row with lgetListSortKey. The key joins each field's getString value with vbNullChar, and the rows are compared with a plain string less-than. The null separator keeps the fields apart, but every comparison is still text. For a numeric column "100" sorts before "20". That breaks the order whenever a number is the deciding field.

Padding numbers inside the key would be fragile: it would need a width, and it would have to handle signs and decimals. So I am dropping the key and comparing two rows directly, field by field. For each field I take both values. If IsNumeric holds for both, I compare them with CDbl(...).CompareTo. Otherwise I use StrComp with CompareMethod.Binary, which keeps the ordinal, case-sensitive behaviour of the old string comparison. The first non-zero result decides, and if every field is equal the result is 0, so no swap happens. That keeps the bubble sort stable for equal rows. Mixed columns, where one value is numeric and the other is not, fall back to text for that pair. Empty strings are probably not numeric, so they compare as text. The sort loop only needs its condition changed to lcompareListRows(lngLoop2 + 1, lngLoop2, ...) < 0. Nothing else calls the old helper, as far as I know.

The form test should use amounts whose text order differs from their numeric order, such as 5, 100 and 20. Under name then amount, the rows should come out as code 1, 2, 3, with amount 100 in row 2.